Several helper names in the ad SDK's utility class are misleading. IsChina reads like a yes/no check but returns a weighted character length. The wait handle in GetNetGsmName is named after image handling, and SplitString's int parameter is just called i. The names should say what the code does, so callers stop misreading them.

AdUtil.IsChina walks the string and adds up a double length. Per its doc comment, a Chinese character counts as 2 units. The ad-text code compares that result with >= 20 to decide whether to split the text into an AdTextSlide at ChinaOffset. A reader who sees "IsChina(...) >= 20" would expect a boolean, so I'm renaming it ChinaLength. I'm keeping the return type and logic as they are, since this is purely a naming fix. In the same utility class, the ManualResetEvent in GetNetGsmName becomes resolveCompleteEvent, because it waits on ResolveHostNameAsync, not on an image. SplitString's i becomes last, because a nonzero value switches from IndexOf to LastIndexOf.

The rename breaks every caller of IsChina. This ad-layout condition is the one I know about, and I still need to search the project for other call sites. Any caller that passes SplitString's parameter by name as i also needs updating. Behaviour should not change. A test could check that ChinaLength still gives the same values as before and that the slide split still triggers at the same threshold.